Every service that talks to the telemetry config queue on the job_dispatcher exchange must declare it exactly as 012 does, which is non-durable. Today the storages service and the others declare it differently. Mismatched declarations of the same queue can make the broker reject a declaration, which breaks telemetry config requests.

Right now StoragesEvents maps GetTelemetryConfig through GetDirectEventBusOptions("get_telemetry_config_queue", "job_dispatcher", "get_telemetry_config"). That helper probably applies the default queue options, which are likely durable. 012 declares that same queue as non-durable. When two parties declare one queue with different properties, RabbitMQ normally refuses the second declaration. So the declarations have to agree.

I won't change GetDirectEventBusOptions itself, because every other direct queue in the map depends on its defaults. Only this one entry should differ. I'll build the options inline with an explicit QueueOptions(false, false, false, false, null), and add a comment saying why. The exchange stays "direct", and the queue name, exchange and routing key stay the same. Only the queue flags change.

I should check what each positional QueueOptions argument means, so the flags besides durability match 012 as well. DiscoveryEvents, RemediationsEvents and IdentityServiceEvents declare the same queue, so they need the identical change. A test should assert that every service's GetTelemetryConfig options are non-durable and agree with each other.